The BTRFS reader keeps its on-disk constants in two places with two naming styles. Some code uses one holder with kernel-style names, other code uses a second holder with short names such as INODE_ITEM, EXTENT_DATA or FILE_EXTENT_INLINE. This makes the code hard to follow and easy to get wrong. I want one set of constants, named as in the kernel headers, used by every tree reader and by the filesystem class.

The root-directory check also needs attention. It should compare full BTRFS file identities, inode and owning subvolume, rather than a bare inode number.

Today the filesystem class reads its fixed roots through BTRFSStructures. That includes the chunk, root and csum tree object ids, BTRFS_ROOT_ITEM_KEY in the root lookup, the object id cases in the ReadRoot switch, and the dir-item range in ReadDefaultRoot. Meanwhile the file and inode code already uses BTRFSConstants, but under short names like INODE_ITEM, EXTENT_DATA, FILE_EXTENT_INLINE and FILE_EXTENT_PREALLOC. The same kind of value lives in two places. A reader cannot tell which one is authoritative, and nothing stops the two from drifting apart. I want BTRFSConstants to be the only home, with kernel names throughout: BTRFS_INODE_ITEM_KEY, BTRFS_EXTENT_DATA_KEY, BTRFS_FILE_EXTENT_INLINE and so on. Then anyone can check a value against the kernel headers by name.

I could keep BTRFSStructures as the holder and fold the short names into it instead. But BTRFSConstants already exists for exactly this purpose, and the structures type should describe layouts, not magic numbers. So the references move here, in the root-tree item search, the chunk tree's dev and chunk readers, the item slot helper, the sys-chunk-array walk, the decompression switch, and the file extent code. Other files also reference these constants and still need a look. Whatever is left in BTRFSStructures must either be moved or have its callers updated, or the build breaks.

One name I am correcting rather than just moving. The default-root lookup uses BTRFS_ROOT_TREE_DIR_ITEM_OBJECTID. The kernel calls this object id BTRFS_ROOT_TREE_DIR_OBJECTID; the "item" part belongs to the key type, which is BTRFS_DIR_ITEM_KEY. Because the ReadRoot switch uses these values as case labels, they must stay compile-time constants in the new home.

The root-directory check currently casts __RootDirectory.FileNameInfo.Descriptor to ulong? and compares it with the other descriptor. That treats the descriptor as a bare inode number. Each file name info, however, already carries a BTRFSDescriptor built from the inode number and the root's ObjectId. Two files in different subvolumes can share an inode number, so comparing inodes alone can misreport a file as the root. I will compare the BTRFSDescriptor values with Equals instead. This only works if BTRFSDescriptor has value equality, which holds by default if it is a struct and otherwise needs an override; I need to confirm which.

While here, EnumDirContents passes readAdditionalInfo by name. The parameter on the directory side probably no longer has that name, so I pass it positionally. In the file name info, the create and modify times both currently read Atime; they should come from Otime and Mtime. Tests should check several things. The default root is still found through the root-tree dir item. The root directory is recognised, while a same-inode entry in another subvolume is not. Inline and prealloc extents are still classified correctly. Reported timestamps match the inode's own otime and mtime.